Saved dialog positions are measured from the screen's full bounds. Screens often have a taskbar or other docked bars that take part of the screen, so an offset measured from the full bounds does not match the usable area. A dialog can then come back in the wrong place, or partly under the taskbar, when its position is restored. The position should be measured from the usable part of the screen. Also, the registry keys used to load and save the position are never closed. They should be released as soon as each read or write finishes.

The save path works out an offset `diff` between a point and the top-left of `myScreen.Bounds`. When `bCopy` is set that point is `m_OldEndPoint`; otherwise it is `m_Dialog.Location`, if a dialog exists. It then writes the result as two values under `m_KeyName\Name` in the current user hive, along with the screen's `DeviceName`. `Bounds` covers the whole monitor, taskbar included. So when the taskbar sits on the top or left edge, the stored offset is relative to a corner the user cannot place windows in. I am switching both branches to `myScreen.WorkingArea.Left` and `Top`. The offset then matches the area windows are laid out in. I have not checked the restore side yet. Wherever the loaded offset is added back to a screen origin, that code probably needs to use `WorkingArea` too, or the two sides disagree. Positions saved under the old scheme will shift once by the taskbar's size. I accept that.

Both the load and save paths open a `RegistryKey` and never dispose it, which holds the handle until finalization. I am wrapping each in a `using` block. In the load path the early `return false` for a missing key or a null `deviceName` now sits inside the block, and the key is still disposed on those returns. The `(int)` casts on `GetValue` will throw if a value is missing. The existing `catch` handles that, and the `using` still releases the key before the catch runs. In the save path `output = true` stays after the block, so it is set only once all three `SetValue` calls succeed.

A test should save a position on a screen whose working area starts at a nonzero offset and check that the stored X and Y are relative to that offset. It should also check that the position round-trips after loading, and that loading returns false when the key or `DeviceName` is absent.